Several methods in the iOS target code use local variable names that say nothing about what they hold, or that mislead. Examples are `lLab`, `parms`/`parms1`/`parms2`, `their_results`, `xor`, `Igor_FatalErrorDebugFile`, a loop variable `t`, and the oddly cased `PlatFormOptions`. Anyone reading the build-option assembly, the xcodebuild archive steps or the device-listing loop has to work out each name's meaning from context. The goal is a purely cosmetic cleanup: each local name should describe its contents, and behaviour, output strings and public signatures must not change at all.

Right now `MachineTypeName` builds its result in a local called `lLab`, which holds "ios" or "llvm-ios". In `GetiOSBuildOptions` the pieces are built in `parms` (the `/cfg` fragment), `parms1` (the `/m` and `/tgt` fragment plus `/llvmSource` or `/studio`) and `parms2` (the full argument string, with `/cvm` and `/baseproject` appended). Three xcodebuild archive paths each store the handle from `SSH.s_putty.plink_run_async` in `their_results` and wrap it in an `XCodeOutputReader` called `xor`. Inside a C# method `xor` reads like an operator name and says nothing about the object. `RunYYC`, the run path and `LaunchXcWorkspaceYYC` all load the platform config into `PlatFormOptions`, with an unusual capital F. The run path also keeps the extracted `.yydebug` path in `Igor_FatalErrorDebugFile`, even though the value comes from `Utils.ExtractYYDebugFile` and has nothing to do with a fatal error. The device-enumeration loop walks each runtime's device lines with `t`.

None of this is a bug. The need is readability. These methods are mostly long string concatenations, and meaningful names make the order of the assembled arguments easy to check.

The names I'll use follow what each value holds. `machineType` mirrors the identically named local already used in `GetiOSBuildOptions`, so the two places that must agree on "ios" versus "llvm-ios" now look alike. The comment there already says `/m` must match `MachineTypeName`. In the options builder, `cfg`, `tgt` and `args` name a flag each fragment carries, plus the final command line. `buildResult` and `outputReader` describe the async plink call and its consumer. `PlatformOptions` only fixes the casing. I keep it PascalCase because neighbouring locals such as `Pref_ApplicationName` use that style, and a wider style sweep is out of scope. `yydebugFile` matches the extractor's name. `deviceLine` says the loop item is a raw line that `DeviceInformationPattern` matches against.

I considered going further by renaming the `Pref_` locals or extracting the repeated xcodebuild command strings into a helper, but that changes structure and widens the review. This change stays a mechanical rename of locals only. Method names, parameters, fields such as `remote_install_path` and `m_suppressBuild`, and every string literal stay untouched.

The risk with renames is a missed occurrence or a shadowing clash. Each name is local to its method, so I need to check that no method already declares `args`, `cfg`, `tgt`, `outputReader`, `buildResult` or `deviceLine`, and that nothing else in those methods refers to the old names. The new `args` local in `GetiOSBuildOptions` must not collide with anything in that static method. The compiler will catch any leftover reference. Because every identifier involved is a local, no other file should need edits, though a quick project search for the old names is cheap.

For verification, behaviour must be byte-identical. A useful test calls `GetiOSBuildOptions` for both "YYC" and a VM runtime and compares the resulting argument string with the output from before the rename. That pins down the order of `/m`, `/tgt`, `/llvmSource` or `/studio`, `/nodnd`, `/cfg`, `/cvm` and `/baseproject`. `MachineTypeName` should still return "llvm-ios" when `Program.Runtime` is "YYC" and "ios" otherwise. Beyond that, a successful build is the main check.